The row list control cannot be used properly outside Windows CE. Callers cannot subscribe to its selection-changed notification with ordinary C# event syntax. `RowStyle` is ambiguous wherever the desktop Windows Forms library is referenced. On Mono and other non-desktop runtimes the control treats itself as being in the designer, so it draws a style preview instead of real rows or the empty text.

Tapping exactly on the boundary between two rows also picks the wrong row. Tapping past a missing row returns a bogus index. The control should behave the same on every real runtime.

Today the control exposes selection changes through two hand-written methods, `add_SelectedIndexChanged` and `remove_SelectedIndexChanged`, each marked `MethodImplOptions.Synchronized`. Those names look like event accessors to the compiler's naming scheme, but they are not an event. C# consumers cannot write `+=` against them, and designers cannot discover them. I want a real `SelectedIndexChanged` event whose add and remove accessors keep the same synchronized attribute and the same effect on the `selectedIndexChanged` field. Locking behaviour and the delegate chain therefore stay as they are, and only the surface changes. I am also making the class partial, probably so further members can sit in a separate file without touching this one.

The bare `RowStyle` references in `HitTestItem`, `GetRowHeight`, the designer preview, the row drawing loop and the hit-test loop are a compile problem. The file imports `System.Windows.Forms`, which on the full framework and Mono carries its own `RowStyle` for table layouts. I am qualifying every use as `EvreRex.RowStyle`. I prefer that to an alias because these spots are few and the intent is then explicit at each one.

The platform checks are the deeper issue. The code equates "not Windows CE" with "running in the designer". On Mono that is false: the platform reports something other than Win32NT, and the app is genuinely running. The paint path therefore calls `DrawDesignerPreview` and never reaches `DrawEmptyText`. I am inverting the test so that only `PlatformID.Win32NT` means the designer, and everything else is treated as a device.

Both branches of the paint condition have to flip together, or some platform will fall through both. The same reinterpretation has to reach the related checks elsewhere so the library agrees with itself:
- `BuildRow` returning null
- the immediate repaint in the row-collection handler
- `ForceRefresh`
- the image control's `IsDesignMode`

The button's sound loading is also moving to the `!= Win32NT` test. Other call sites still need a look for leftover `WinCE` comparisons.

In the y-to-row loop, the current condition `bottom < y` stops as soon as a row's bottom edge equals y. A tap landing exactly on that boundary pixel is therefore credited to the upper row. Switching to `bottom <= y` makes the loop stop only at the first row whose bottom lies strictly below y, so the boundary pixel belongs to the row that starts there. The comment has to say "lies below" rather than "reaches".

The early exit in that loop currently breaks and then returns `index - 1`. If it fires on the first pass, that is the row before the first visible one, which is a real index that was never drawn. Returning -1 directly reports "no row hit" instead. One consequence is that `rowTop` is only meaningful when a non-negative index comes back, so callers should go by the return value. I still need to check that callers treat -1 as no hit.

Tests should pin down several things. A y exactly equal to a row's bottom must resolve to the following row, and a y one pixel above it to the current row. A null row at the first visible index must give -1. Painting an empty list on a non-Win32NT platform must draw the empty text, not the preview. Subscribing and unsubscribing through `+=` and `-=` must fire and then stop firing `SelectedIndexChanged`.